When ExportAlias fails to write its temporary file, the command returns failure but leaves the temporary Breps it added in the user's Rhino document. Cleanup should happen whether or not the write succeeds, so a failed export never leaves stray geometry behind.

Right now the command adds temporary Breps, records their ids in addedObjIds, and calls doc.WriteFile with the export options. If WriteFile returns false, it prints "Cannot write temp file" and returns Result.Failure straight away. The loop that calls doc.Objects.Delete on each id comes only after that check, so on failure the Breps stay in the document. Its own comment admits this. The cause is ordering: cleanup sits behind an early return.

I'll store the WriteFile result in a local, run the delete loop at once, and only then branch on the result. That fixes it with little change. A try/finally would also work, but the only early exit here is that one return, and the loop is short. The selected-objects export path has the same bug and needs the same fix. One thing to note: WriteSelectedObjectsOnly probably depends on selection state, and the delete runs after the write in both cases, so that stays as it was. A test should force WriteFile to fail, for example with an unwritable path, and check that the object count goes back to its starting value and that the command returns Failure. It should also check that a successful run still removes the Breps.